The conversion worker no longer builds against the shared wrapper library. The library now defines the file-type, slide-format and slide-open-mode enumerations under its own naming: local storage is one type, and formats carry plain names such as MRXS, DICOM, TIFF and OME_TIFF. This code still refers to the older project-specific values. It needs to use the wrapper's definitions so the whole solution compiles again against one set of enums. Local-to-local, local-to-server, local-to-DICOM-server and server-to-local conversions must keep making the same decisions they make today.

This file decides how one conversion command runs. It builds the output slide name. It creates local output folders, including the extra directory a tiled TIFF output needs. It opens a local CaseCenter-style slide through SeSlideInOut and checks that the input file or directory exists. Then it branches by input and output type into the local, CaseCenter-server and DICOM-server paths. Every one of those decisions compares c.InputType, c.OutputType, c.InputFormat or c.OutputFormat against enum members like FileType.FT_LOCAL_FILE_SYSTEM, SlideFormat.SLIDE_CC, SLIDE_CC_COLLECTION, SLIDE_TILED_TIFF, SLIDE_TIMESERIES, SLIDE_DICOM and SLIDE_DICOM_FILE. The open call also passes CSeSlideOpenMode.READ.

Those names no longer line up with the enumerations the rest of the solution uses. The sibling files that build output paths, read CaseCenter metadata and clean up after a conversion are being moved to the same types at the same time. That move comes from the ClCHand.wrapper namespace, so this file needs that using directive. It also needs every old member swapped for its counterpart. Local storage becomes FT_LOCAL. The CaseCenter slide becomes MRXS. The collection and DICOM-file formats become DICOM. Tiled TIFF becomes TIFF. The time-series format becomes OME_TIFF. The open mode becomes SOMRead. FT_CC_SERVER, FT_DICOM_SERVER and FT_DICOM_SERVER_STOWRS keep their names, so those comparisons stay as they are.

I'm renaming in place rather than adding a translation layer between old and new values. A mapping table would keep two vocabularies alive, and the other files are already comparing directly against the wrapper names. Keeping the expressions' structure and only swapping members also makes it easier to confirm that the branching logic itself has not moved. That includes the parenthesisation in the long existence checks, where file-based and directory-based inputs are told apart, and in the isExpectedDirectory logic.

The real risk is that the mapping is not one-to-one. SLIDE_CC_COLLECTION and SLIDE_DICOM_FILE both land on DICOM, and SLIDE_DICOM also becomes DICOM. Some conditions therefore change meaning. The DICOM-server branch's file clause used to require a DICOM file input with a collection output. It now reads as DICOM input and DICOM output, and it overlaps with the directory-based clause that also accepts DICOM input. The local existence checks now treat any DICOM input as a directory. The server-to-local metadata step excludes DICOM output, where before it excluded only one specific DICOM variant. I should look at each of these against how the wrapper actually distinguishes a DICOM file from a DICOM folder, instead of assuming the collapse is harmless. The time-series suffix is now tied to OME_TIFF, so that needs the same check.

Beyond this file, the remaining callers of the old members have to move together, or the build stays broken. That covers the output-path generation, the metadata reader, the cleanup after conversion and anything else that switches on these enums. The ClCHand.wrapper import may clash with another namespace that still exports a FileType or SlideFormat, such as SlideConverterManagedInterface, which is already imported here. I need to confirm the references resolve to the wrapper types and aren't ambiguous.

Tests should pin the routing. Given input and output type and format, the right branch should run. A local MRXS input should be checked as a directory. A local TIFF output should create both the output folder and the output-file directory. An OME_TIFF input that is not a directory should get the time-series name suffix. A local source going to a DICOM server with a missing input should end with the MissingInput status. A CaseCenter-server source going to local with MRXS input should go through metadata unification unless the output is DICOM.